The getstorageowner call currently answers with the owner's display name for the stock at a storage location. Callers scanning a location also need to know its storage type, along with the owner code rather than the name, so they can decide how to handle it.

Today the test seeds bd_ownerinfo with an owner code and name, plus a wh_stock row at Q6-01. It expects getstorageowner to return status "0" and the owner name "货主Q6". So the service probably looks up the stock's ownercode and joins to the owner table for the name. What's wanted now is the location's storagetype from bd_storageinfo together with the stock's ownercode, returned as a single pipe-joined string, "01|Q6O". I'm keeping the existing two-element response shape (status, payload) instead of adding a third element. That way clients that read the second slot keep working and only need to split on "|".

The service method itself presumably needs reworking to read bd_storageinfo by warehousecode and storagecode, and it may no longer need the owner table. That still needs a look. The test should seed a storage row with a type and a stock row, then pin the exact "type|ownercode" output. I'll rename the test to describe the new result.